The record classes (CellReference, BiffRecord, FlagRecord, ErrorRecord and others) are full of redundant casts like `(int)this.size` and `(ushort)1`, which makes the byte-handling code hard to read and review. The code should read cleanly while behaving exactly as it does now.

In CellReference, both constructors allocate `data` with `new byte[(int)this.size]`. The serialisation path calls `Buffer.BlockCopy` with `(int)srcOffset` and `(int)count`, where `count` is a `ushort` taken from `this.size`. C# already widens `ushort` to `int` implicitly and without loss for array sizes, indexers and `int` parameters, so these casts add noise and change nothing. I'll drop them here and make the same cleanup in BiffRecord and its subclasses. There, constant assignments such as `this.size = 1`, `this.size += 4` and calls like `ReadUInt16(2)` compile without casts, because integer constants that fit convert implicitly to `ushort`. In `offset + (ushort)1U`, the `ushort` operands already add up to an `int`, so the outer `(int)` is pointless.

I'm only removing casts, not changing types or arithmetic. I need to be careful not to strip casts that do real work. Narrowing casts like `(ushort)num` in CellReference stay, and so does `(ushort)this.ReadUInt16(2)` in FlagRecord. A test should confirm that the bytes CellReference produces for a given row and column are unchanged, and that FlagRecord sizes per subtype stay the same.